Two battle bugs need fixing and pinning with tests. An enemy that leaves the shield while the shield is closed is apparently still treated as inside when the shield opens again, so its attacks wrongly get blocked. A player buff started in the same frame an earlier buff expires, taking the slot that buff freed, seems to be cut short instead of running its full duration.

The shield test already closes the shield and checks that an enemy attack is not blocked. What is not covered is the enemy leaving while the shield is closed. My guess is that the shield keeps a record of which colliders are inside, and that `OnExitShield` is probably dropped or skipped while the shield is closed. That would leave a stale entry, so after `ShieldOpen` the departed enemy still counts as covered. The fix should make an exit always clear the entry, whatever state the shield is in, rather than rebuilding the set on open. The test calls `OnExitShield` with the body's `Collider2D` while the shield is closed, reopens it, asserts the attack is not blocked, and then closes the shield again so the later weak-enemy checks are unchanged.

For buffs, the likely cause is that expiry handling for a slot runs in the same frame after a new `StartBuff` reuses that slot, or that the new buff picks up the old timer. Either way the new buff is removed at once. The test starts a 1-second attack buff and waits, up to 90 frames, until attack is back to base. In that same frame it starts the buff again, advances three frames, and asserts attack is still modified.